Enumerating the result of OrderByAsync or OrderByDescendingAsync a second time gives a wrong result or throws, because each item's precomputed key is only looked up correctly on the first enumeration. The sorted sequence should give the same order every time it is enumerated, as callers expect of any sequence.

Today the async OrderBy helpers await every key into a keys list up front. They then hand LINQ's lazy OrderBy a selector that returns keys[index++]. That works for one enumeration because OrderBy asks for each key once, in source order. But the ordered sequence is deferred, so enumerating it again runs the selector again while index keeps climbing past keys.Count. The second pass then indexes off the end of the list. The smallest fix that keeps this approach is to wrap the index with modulo keys.Count, so each enumeration starts over at keys[0]. I'm not materialising to a list instead, because that would change the deferred behaviour. I'm also not pairing items with keys, because that would mean reworking both helpers. When the source is empty the selector is never called, so the modulo never divides by zero.

The descending variant has the same counter and needs the same change. I'll also extend the comment to say the index wraps on every enumeration. The test should enumerate each result twice, for example by concatenating it with itself, and check that the order repeats exactly: b, c, a twice for ascending and a, c, b twice for descending.